The message-to-user API controller in the security area calls ResolveApiResponse with named arguments (message, exception, customResult) that probably no longer match the parameter names of the shared controller base, so the controller does not build. Sibling controllers have the same problem, each with its own set of names. The controller should compile against the shared base again and answer exactly as before: "success" with the created id, model, count or nothing, and "error" with "exception" and the exception text on REST failures. Without this the whole security API cannot be built or deployed.

Today every REST response in this controller goes through ResolveApiResponse, and each success call names its arguments: message: null, exception: null and customResult: the value. The create path returns r.Id when ReturnType is "key" and the whole model otherwise. CreateBulk and the delete and update paths return no result, GetCount returns the count, and GetByKey returns the model. On REST failures the catch blocks pass "error", then "exception" by position, then the exception text under the name exception.

The trouble is the names. Sibling controllers call the same method with returnValue, errorCode and msg, or with message, errorKey and model. These sets cannot all match one signature. Whatever the base declares now, this file's names are probably not among them, so the compiler rejects the calls. The order of values, though, is the same everywhere: status, then a reason code, then the message text, then the result. This file's own error call already puts the "exception" code in the second slot by position, which supports that order. I still need to check the base declaration to confirm it before relying on it.

I could rename the base parameters to message, exception and customResult, or add overloads that accept each controller's names. Either choice breaks or clutters the other controllers, which are moving to plain positional calls in the same way. Passing all four arguments by position keeps every controller tied only to the order, which is the one thing they already agree on. The status and reason words stay as string literals, exactly as the responses use them now.

Edge cases follow from the order. Passing null in the third slot on success keeps the message empty, as it is today. The fourth slot must get r.Id or r according to ReturnType, count, model, or null, with none of these moved into the message slot. In the catch blocks, ex.ToString() has to land in the third slot and "exception" in the second. Swapping them would compile quietly, because both are strings, and would still send a wrong response. The non-REST branches are not part of this and stay as they are.

After the change the project should build. A test should call create with ReturnType "key" and check that the result holds the id. It should also check that GetCount returns the number as the result and that GetByKey returns the model. A delete that throws should produce status "error", reason "exception" and the exception text as the message, with no result.